Remote config is fetched only at startup. If the game starts offline, that fetch fails and is never tried again, so published remote values such as the garage ad prize stay at their defaults for the whole session. Opening the garage should retry the fetch, so values apply once the connection is back.

This command opens the garage. It dispatches ScreenEvent.ChangeScreen with the loading screen and stores the requested shop tab from evt.data. Then it either switches straight to the garage screen, if that scene is already loaded, or resets scene and game state and loads the garage into the middle layer. Nothing in it touches remote config. Probably the fetch hangs off GameEvent.FetchFirebase at startup and nothing raises that event again, so an offline start keeps default values such as GameConfig.garageWatchAdCoinPrize.

The garage is the natural place to retry, because the rewarded ad prize is read there. I'll dispatch GameEvent.FetchFirebase right after the loading screen change, before the scene branch, so it runs on both paths. A background timer would be the other option, but it adds state, and this command already runs on every garage visit.

I still need to check that the FetchFirebase handler tolerates repeated and overlapping fetches, and that a successful fetch actually updates the config values. A test should start offline, restore the connection, open the garage, and assert that the published prize applies.